When a booking is saved, the arrival and departure dates go through an explicit DateTime cast. The dates are already plain DateTime values, so the cast only adds clutter. The save code should read simply, with identical stored values.

In the save routine, the @DateArrival and @DateDeparture parameters get their values from ((DateTime)mDateArrival).Date and ((DateTime)mDateDeparture).Date. The cast suggests the fields may once have been nullable or object-typed. I believe they are now plain DateTime, which makes the cast a no-op, but I still need to check the field declarations. If they turn out to be DateTime?, dropping the cast will not compile, because Nullable<DateTime> has no Date member. I would then have to handle null deliberately rather than just remove the cast.

I am removing the cast instead of adding null handling because a non-nullable field cannot be null, so a DBNull branch would be dead code. Taking .Date still strips the time part, and the parameters keep SqlDbType.DateTime, so the values written to the database stay exactly the same. A test should save a booking whose arrival and departure carry a time of day. It should confirm that only the date parts are stored, for both the insert path and the update path.